The Expression evaluation entry points are being renamed across the model so that `Evaluate` becomes `Derivative` and `EvaluateInTransaction` becomes `Gradient`. The wait-time dispatcher must be updated to match, or it stops compiling and no longer overrides the base methods.

Its dispatch behaviour must not change.

This expression dispatches on the unit's context. If `IsTransactSpace()` is true, it builds a `WaitTimeTransactBlock` over `source` and forwards to it. Otherwise, if `IsNestedTransactSubSpace()` is true, it takes a separate nested branch. Everything else goes to a `WaitTimeGenerator`. It does this once for plain evaluation and once for the in-transaction path.

The base `Expression` methods are being renamed, and the sibling dispatchers and leaf expressions are being renamed with them. So both overrides here have to take the new names. Each delegating call on the block and the generator also has to call the matching renamed method. If I renamed only the signatures, the forwarded calls would no longer compile, or they would point at the wrong member.

I'll rename in place rather than add forwarding shims. A shim would leave two names for the same behaviour. I'll keep the branch order as it is, with the transact test before the nested one, so a context that reports both still gets the block form. The nested branch probably needs no change, but I still need to check it for any leftover calls.

A test should confirm that each of the three context kinds reaches the same delegate as before, through both renamed methods.